Registration lacks coverage for what happens when the server cannot be reached. If a person submits the registration form while the server is down, the form should stay on the Registration screen and show "Error Occurred! Server Timeout." rather than hang silently or move elsewhere.

The existing test Register_TakenUsername_ShowsServersMessage covers only the server answering with "Username already exists" in Canvas/Registration/errorMsg. Nothing pins down the other failure path, where the request never gets an answer. That matters because a user filling in the form during an outage needs the same error label to explain what happened, and needs to stay on the form to try again. Whether the registration code times out and writes that message probably still needs a look, and it may need a fix alongside the test.

I am extending the existing test instead of writing a separate one, because the registration screen is already open and already showing an error. After the taken-name case, I call StopServer and submit a fresh username, "newbie", so the failure cannot be the taken-name rejection. Then I wait until errorMsg reads exactly "Error Occurred! Server Timeout." Waiting on the exact text matters here. Waiting for Shown would pass at once, since the old message is still visible. Finally I assert that Screen is still "Registration". The test gets a new name that covers both cases.